The mailing screen's sending path has no test. It always talks to the real relay: the SMTP host, port and SSL switch are fixed in code, so a test run can't send to anything but the live service. I want the host, port and SSL setting to come from the application's configuration, with today's values as the defaults when nothing is set. That lets a test run point the relay at a receiver on the same machine. I also want a test that proves a mailing sent from the screen reaches the mail server with the right recipient and subject, and is recorded as sent.

Today K9Con holds the mail settings as plain static strings. k9Host, k9Port ("587"), k9EnableSsl ("true") and k9SendGridHost ("smtp.sendgrid.net") are all literals. The connection strings next to them already come from ConfigurationManager. Any call to frmTools_MailingSystem.SendEmails therefore goes to an outside relay. That is why the existing tests stop at FindClients and never exercise sending. I still need to confirm which host field SendEmails actually reads. It is probably the SendGrid host, so that field must be configurable, along with the port and the SSL flag.

My approach is to read SmtpHost, SmtpPort and SmtpEnableSsl from AppSettings and fall back with ?? to the current literals. A deployment with no such keys then behaves exactly as before. The test project's App.config can point the relay at loopback with SSL off. I don't want to make the test override every field through reflection. The screen and K9Con are static and config-driven anyway, so config is the natural seam. The one exception is the port. A fixed port in App.config could collide with something else on the machine, so the test binds a TcpListener on port 0. It then assigns K9Con.k9Port to the chosen port, since the field is a public static string, and restores the old value in a finally block.

The receiver only needs the fewest SMTP replies that carry one message. It sends the 220 greeting and answers 250 to each command. On DATA it answers 354 and swallows lines until a lone "." arrives, then answers 250. On QUIT it answers 221 and stops. It returns everything the client sent, so the test can check the text. It runs on Task.Run before the form sends. The test reads received.Result after the form is disposed, so a client that never connects would hang rather than fail. I accept that risk for now. The receiver does no EHLO extension handling, which means no STARTTLS and no AUTH. That only works if SSL is off in config and the client doesn't insist on credentials when the server doesn't offer them. That still needs a check against how SendEmails builds its SmtpClient.

The test creates a client with a tagged email and zip code and selects by zip. It asserts that FindClients and SendEmails both return an empty string and that exactly one mail was sent. The server must have seen "RCPT TO:<email>" and "Subject: Spring offer". Afterwards SentMails must hold exactly one row for that address, which pins down the recording step as well as delivery.